Building a skill out of clips forces every clip to pass a callback, an animation name and a skill event, even when it only needs to wait, play an animation or fire an effect. Writing such clips should be short, with the unused parts left out.

SkillClip's main constructor takes Func, Time, AnimationName and skillEvent, and all four are required. A pause or a pure animation step in a skill sequence therefore has to spell out nulls for the parts it does not use. I plan to give AnimationName and skillEvent defaults of null on that constructor. I also plan to add an overload that takes only a duration, with optional animation name and event, and forwards to the main constructor with a null Func. That overload's float first parameter does not clash with the Action<float> one, so overload resolution stays clear. The overload taking AnimationTime keeps its own signature.

A null Func is the edge case. Wherever clips are run, Func has to be invoked null-safely, and that still needs a look. The same goes for a null AnimationName, which must mean that no animation is played. Relatedly, PlayAnimation elsewhere gains a default Time of -1, presumably meaning the animation's own length. A test should build a duration-only clip, run it to the end, and check that it finishes without throwing.